The indexing form mislabels output when a features folder mixes descriptor kinds. Every image is saved under the extension of the first file found, so an img1.SiftEHDList can come out named as a SurfCEDD histogram. The run also reports "Done!" even when some images failed, so nobody learns about the bad files. A corrupt codebook, or one holding the wrong type, is not reported as such, and the form can be left with its buttons disabled. Each image should keep its own kind, failures should be counted and reported, and a bad codebook should get a clear error that leaves the form usable.

Today buttonCalc_Click sets the form-level field `ext` from `filePaths[0]` alone, taking the extension and stripping "List". Every task then builds its output name as `fn + ext`. In a folder holding both img1.SurfCEDDList and img1.SiftEHDList, both histograms get the same extension, so one overwrites the other and one of them carries the wrong kind. The fix is to derive the suffix per image from the file the task is handling: `Path.GetExtension(name).Replace("List", "")`, where `name` is probably that file's path. With this, `ext` has no reader left, so I drop the field and the line that sets it. A per-image value also removes shared mutable state from the tasks.

The codebook is read with `bf.Deserialize(fs) as double[][]`. A file that holds another type quietly gives null. The tasks would then probably fail on the null codebook, but every image would simply be counted as failed, with nothing pointing at the cause. A corrupt stream throws SerializationException out of the click handler after the browse and calc buttons are already disabled, so the form probably stays stuck with a wait cursor. I catch SerializationException, treat it the same as a null result, and report both with one "The codebook is not valid!!" box. Then I restore the cursor, hide label4, re-enable the four buttons and return before any task is created. I only catch the serialization failure. A missing or unreadable file is a different problem and should not get this message.

For the per-image method, I wrap both the descriptor read and the histogram write in try/finally so the stream closes. Today a throwing Deserialize or Serialize leaks the handle. That keeps the input locked, or leaves a half-written output open, until finalization. The exception still propagates, which is what I want, since a faulted task is how a failed image is signalled.

The completion message is the other half. The per-task continuation only runs for antecedents that ran to completion, according to its comment. So when an image faults, its continuation is probably canceled rather than run. If `tasks` holds those continuations, as the progress wiring suggests, then counting `IsCanceled` in ContinueWhenAll gives the number of failed images. I should confirm how the continuation options are set before relying on this. With zero failures the form keeps "Done!" under "Success!". Otherwise it shows "failed/total images failed!!" under "Error!!". I also extend the comments on both continuations so they state these rules.

Edge cases: `Replace("List", "")` strips every occurrence, which is fine for the known extensions. Non-list files such as other.txt are presumably filtered before this point. `antecedents.Length` is the full task count, so the ratio reads against all images. A wrong-type codebook and a malformed one now follow the same path.

The test helper that drives Calculate needs a way out when the button never re-enables. It should return null after roughly 30 seconds instead of hanging, so a regression in the bad-codebook path fails cleanly. The mixed-folder test should pin down a few things. It should add img1.SiftEHDList beside img1.SurfCEDDList and expect three outputs, img1.SiftEHD, img1.SurfCEDD and img2.SurfCEDD. It should check that the SiftEHD histogram is computed from its own descriptors, and that the count reads 3/3 with a single "Success!". The malformed-descriptor cases belong in their own test, which should assert the "Error!!" caption and the failure count. A further test should feed an invalid codebook and assert that the error box appears and that the buttons come back enabled.